The dispatch tab's handlers are hard to follow. "UpdateNextOfDispatch" and "UpdateSelectedDispatch" sit behind the "Status setzen" and "Erneut senden" buttons, but their names don't say what those buttons do, so readers confuse them. Each handler should be named for its action, with behaviour unchanged.

In the dispatch tab, "Status setzen" calls UpdateNextOfDispatch. That method takes the selected record and the combo, uses next.SelectedIndex to pick one of the values unterwegs, vor_ort and fertig, and sends that value as the status. "Erneut senden" calls UpdateSelectedDispatch, which re-sends the selected record with its own faction. Both names start with "Update" and describe neither job. I rename them after the buttons: SetDispatchStatus and ResendSelectedDispatch. "Abschließen" already calls CloseSelectedDispatch, so that wiring stays as it is.

This is a pure rename. Parameters, bodies and the async void signatures stay the same. The comment about positional mapping between the combo items and the status values also stays, because reordering the combo still changes what gets sent. I update the declarations and the two lambdas together. Before finishing, I'll search the project for any other callers of the old names. No new behaviour needs a test. A build, plus a manual click on both buttons to confirm they still fire, should be enough.